ListUtil.minInFloatList returns 0 for a list of all-positive values, such as { 2, 5 }, and maxInFloatList returns 0 for a list of all-negative values. Both should return the real smallest or largest element of the list. The test also expects the wrong minimum today and needs correcting.

Today both maxInFloatList and minInFloatList start their running value at 0 and fold over the list with Math.Max or Math.Min. Because of that, 0 is always one of the candidates. A list whose minimum is above zero reports 0 as its minimum, and a list whose maximum is below zero reports 0 as its maximum. The existing test has taken in that bug: it asserts a minimum of 0f for { 2f, 5f }. I'll start the accumulator from list[0] when the list is non-empty. The loop then only compares real elements. Visiting the first element twice does no harm. For an empty list I keep returning 0, so callers that pass empty lists behave as they do now. I'd rather not throw or return float.MaxValue/MinValue there, because that would change existing behaviour.

The array counterparts, maxInFloatArray and minInFloatArray, probably still need a look for the same issue, but I'm leaving them alone here. The test should pin the minimum of { 2f, 5f } at 2f and keep the maximum at 5f.